Each repository file in Core.Repositories declares its interface right next to the class that implements it. ITaskRepository is one of these. That makes the contracts hard to find and reuse, and consumers are tied to the implementation files. The repository interfaces should live on their own, separate from their concrete classes, and their members and behaviour should stay the same.

Right now ITaskRepository sits above TaskRepository in the same file and namespace. Its members are AddTask, UpdateTask, RemoveTask, ToggleTaskVisibility, GetAllTasks, UploadDefaultTasks, RestoreTasksVisibility, GetTaskPackage, SaveTaskPackage and GetTaskPackages. IGameRepository, IGameSettingRepository and IRateRepository follow the same pattern. I want the contracts separated from the implementations, so I'm taking the interface declaration out of this file and leaving TaskRepository still implementing ITaskRepository. The same goes for the other three repositories.

The interface has to be declared somewhere else with exactly the same members and signatures. That includes the bool hasRated and List<string> taskPackageCodes parameters, and it has to keep resolving from braleTo.QuestionAction.Core.Repositories, or TaskRepository and its callers stop compiling. I still need to check where it ends up and whether the using directives for Task, TaskAddAction and TaskPackage come along with it. The project file may need updating if it lists sources explicitly. There's no behaviour change, so a clean build is the main check. A test can confirm that TaskRepository is still assignable to ITaskRepository and that DI registrations still resolve.